The "created" and "updated" links on item pages point to files that do not exist. The day pages are named with the month and day padded to two digits, for example C20070307.HTML. The links leave those numbers unpadded, so 7 March 2007 becomes C200737.HTML and the link breaks. The link names need to match the day page names.

Right now lCreatedPage is built by joining "C", lRow.Created.Year, Month and Day as bare integers, then ".HTML". lUpdatedPage does the same with "U" and lRow.Updated. Single-digit months and days lose their leading zero. The day pages are named with two-digit month and day, so every link for a month or day below 10 misses its file. Unpadded names can also be ambiguous: 2007-1-11 and 2007-11-1 both become C2007111.HTML. The existing comment even records the unpadded form as intended, so it has to be rewritten too.

The fix is to pad Month and Day to two digits with '0' in both names. A date format string would also work, but padding each part keeps the existing concatenation and changes the least. The year is already four digits for any realistic date. When the item was never updated, the updated link reuses lCreatedPage, which is then padded as well. A test should check that 2007-03-07 gives C20070307.HTML and U20070307.HTML, and that two-digit months and days come out unchanged. It is worth checking where the day pages are generated to confirm they really use this padded form.